When the player owns only one weapon, the second currentShip slot is empty, and the in-game weapon handler breaks on it. Part setup, weapon type detection and fire-rate setup all still touch the second gun as if it always existed, so a one-weapon loadout throws null reference errors and the ship fails to set up cleanly. A ship with a single main gun should start and fly normally, and the second gun's settings should simply be skipped.

In weaponHandler, the instantiation of mainGun2 is already guarded by a null check on Singleton.currentShip[1]. Right after that guard, though, ForceUpdatePart(mainGun2) runs without one, so it gets a null part. The type lookup then reads weapon2.weaponType to set weapon2Type, and SetShotsPerSecond reads weapon2.shotsPerSecond. With an empty second slot weapon2 is probably null or never assigned, so each of those reads fails. I could make ForceUpdatePart tolerate null, or null-check weapon2 directly. But the code already treats Singleton.currentShip[1] as the test for "is there a second gun", and TutorialGui's lesson 4 and 5 checks are being changed to use the same condition. So I'll keep to that one test everywhere. ForceUpdatePart moves inside the existing if block, and the weapon2Type lookup and the shotsPerSecond2 assignment each get the same guard.

In the one-gun case, weapon2Type and shotsPerSecond2 keep whatever default they already hold. Any other use of weapon2 or mainGun2 in the file, such as firing or switching, still needs a look to make sure it doesn't assume the second gun exists. A test should build the ship with currentShip[1] set to null. It should run a frame, find the types, set the fire rates, and assert that no exceptions were raised and that weapon 1 still gets its type and rate. It should also run with two guns to confirm weapon 2 is still configured.